The shared enums use inconsistent member naming: EnumSymbolTypes has GS1DataMatrix and GS1QRCode, EnumSensorTypes has IMARK_LABEL and CENTERHOLE_TAG, EnumCoordinateUnit has INCH and mm. The enums are being moved to a single convention, and every UI caller has to follow so the designer still builds and behaves the same. That includes the symbol wizard page that lists the GS1 two-dimensional symbols the printer supports.

This wizard page builds m_oSymbolSettings by checking Manager.Design.PrinterInfo.SupportSymbols for each symbol type. For GS1-DataMatrix and GS1-QRCode it compares against EnumSymbolTypes.GS1DataMatrix and EnumSymbolTypes.GS1QRCode, then adds a SymbolSetting with AddCharDescriptionType set to Under. Those members are being renamed to Gs1_DataMatrix and Gs1_QrCode. The other callers follow the same pattern: Pdf417, QrCode_Model1, CenterHoleTag, Inch. Once the enum changes, the old names no longer compile here.

The fix is a rename at each use. Each type is used twice, once in the Any predicate and once in the SymbolSetting initializer, and both must move together. The logic, the insertion order and the Under description stay exactly as they are. I'm not adding aliases or obsolete members to the enum, because that would keep the inconsistency alive. The renamed members probably need to keep their underlying numeric values, since symbol types may be persisted or exchanged with printers. That needs a check where the enum is declared. A test should confirm that a printer advertising these GS1 symbols still gets both entries, in the same order, each with Under.